After a CSV is loaded into the grid table, the rows it replaced are still around in a deleted state. Writing CSV or SQL from the table after a load is wrong in both forms, and "Datensatzanzahl" counts the old rows along with the new. A number cell that is empty is written as an empty field, but reading that file back does not give null again. Exports and the count should show only the rows that are really there, and an empty number should survive a write and read.

ClearDataTable leaves the old rows in the Deleted state until save. ReadCsv then adds the loaded rows. The writers in both the CuteBase form and the SapConv skin loop over every row in dtbl.Rows with no check on RowState. That probably fails or writes stale data as soon as it reaches a deleted row. The count uses Rows.Count, which includes those rows. ReadCsv turns every field into a string, so the empty field that GenerateCsv writes for a null comes back as "", and an int column probably cannot take that.

The fix belongs in the source, not in a workaround. The writers should skip rows whose RowState is Deleted. The count should use Select(), which already leaves deleted rows out. An empty field on read should become DBNull, matching what the writer emits. I change both forms the same way so they stay consistent. Calling AcceptChanges after the load is not an option, because it would lose the pending deletes that the save still needs.

Until now this test generated the SQL before the load, so it never exercised the broken path. It even expected 'ALT' in the SQL. I call both generators after ReadCsv. The test should then pin down that the CSV holds the header plus only the CSV row, and that the SQL carries 'CSV'. The count message should read exactly "Anzahl Datensätze:1", which needs a test helper that returns message box texts. An int table with one null row, written and read back, should end up with two DBNull values.